The gun skill can misbehave during its first frames and after a shot. The crosshair can be written to before its asynchronously loaded object exists, which can throw. Lifting the second finger can fire again even when the gun has already fired. A raycast that misses clears the last remembered target, so a later shot can use an empty hit. Firing also throws if the muzzle-flash effect is missing. The skill should wait until everything it needs has loaded, fire only once per aim, keep the last valid target, and tolerate a missing effect.

Right now `Start` begins an asynchronous load of the crosshair resource, and `GunStarTransform` and `starTexture` are only set inside that callback. `Update` returns early only while `gunModelobj` is null. If the gun model is ready before the crosshair, the aiming code writes to `starTexture.color` and `alpha` while they are still null. The comment in `Start` even describes this gap. The fix is to make `Update` also return while `GunStarTransform` is null. Then both loads gate every frame, and I will change the comment so it states the guarantee instead of the hazard.

The release-to-fire check looks only at the touch-count change from 2 to 1 and movement of more than 3 pixels. It ignores whether the gun is still aiming. `FireBullet` sets `gunState` to 2, so a later two-to-one transition can call it again for a gun that has already fired. I'll require `gunState == 1` in that condition. That probably means "aiming", but I should confirm against where `gunState` is set elsewhere. A test should show that lifting a finger after a shot does not fire again.

The raycasts pass `hit` directly as the `out` argument, and `hit` is declared outside this block, probably a field that firing reads later. Unity's `Physics.Raycast` overwrites the `out` value even when it misses. A failed masked cast followed by a failed unmasked cast therefore wipes the last good target, and the next shot aims at a default point. I could skip the raycasts entirely on a miss, but the crosshair still needs both casts each frame to pick red or faded white. Using a local `RaycastHit` and copying it into `hit` only on success keeps both branches as they are and preserves the last valid target. A test should aim at something, then move to empty space, and check that `hit` still holds the earlier point.

Finally, `FireBullet` calls `fireEffect.SetActive(true)` unconditionally. If that effect has not loaded or been assigned, the shot throws before the gun animation and camera shake run. A null check around only that call lets the rest of the shot proceed. I leave the `qs_gun` child lookup alone for now, though it has the same null risk and is worth a look. The checks to cover are: no exception when the crosshair loads late, no exception when there is no fire effect, and exactly one shot per aim.